The zone description auto-fix still reports through the old mix of user-report levels: a modal dialog when the fix fails, and "no message" or "no notification" when it succeeds. The project is moving every remedy onto one shared set of reporting outcomes. After a failed fix, the user should see the zone in the after-action report as an auto-fix that failed. After a successful fix, the zone should not be shown to the user at all.

Today `OnRemedyFailure` sets `setZoneDescriptionError.UserReport` to `ModalDialog` and logs the error. `OnRemedySuccess` logs the new description and lowers the report to `NoMessage`, unless it is already `NoNotification`. These levels belong to the old scheme. The sibling remedies (raise/lower config, max zones in area, switch-leg feed and override level, fixture minimum level) are all moving to the new `UserReportOptions` values, so this class has to move with them. I map failure to `ShowAsAutoFixFailedInAfterActionReport` and success to `DoNotShowToUser`, the same as the raise/lower config remedy in this namespace. I do not use `ShowAsAutoFixedInAfterActionReport` the way the switch-leg fixes do.

Once the old levels collapse, the success guard compares against `DoNotShowToUser` and then assigns `DoNotShowToUser`, so the result is the same whatever the starting value. I keep the guard's shape to match the siblings. Each remedy also gets its own private static `Log`, backed by `BelridorLogging<LogT>.Log` with a nested `LogT`, the same as in the other remedies. Other users of the old enum values probably still need a look. Tests should check three things: a failure leaves `ShowAsAutoFixFailedInAfterActionReport`, a success leaves `DoNotShowToUser` from any starting value, and both paths still log.